Error messages are referenced by descriptive enum names that don't match the numbered codes users and support see. The tool's start-up failure, like the tool's other messages, should be identified by its stable code, and the project should build without name clashes.

This command reads the product name and version attributes from the entry assembly, or from the calling assembly when there is no entry assembly. If its outer check fails, it shows the CanNotStartTool message. The error catalog now names every member by its code, so CanNotStartTool has to become the code that carries the same "can not start tool" text. I need to check the mapping so the wording users see doesn't change. The other commands get the same renaming.

`Assembly` written without a namespace probably no longer resolves cleanly, because the project's namespaces likely now contain something of that name. That is also why `Action` becomes `System.Action` elsewhere. I'd rather qualify it as `System.Reflection.Assembly` at each call site than add a using alias, because it keeps each call site explicit. The fallback logic stays as it is. A test should force the failure branch and check that the expected code and text appear.